The example's runner and the tests deliver player events and trigger contacts outside of frames. They also send contacts even where a collider is disabled, which the physics engine would never report. Two things follow from this. Tests need their own helper to push the held ball, and the HUD's data stays visible after the main menu button closes the HUD. Events should arrive inside frames, contacts should happen only between enabled colliders, and the held ball should be moved in the shared frame step. Then the runner and the tests play the game the way the engine would.

Right now the scene only builds and starts the game. Callers drive it directly. The runner and the test helper call EngineHost.Frame for frames and SendMessage("OnTriggerEnter", collider) for contacts, with no check on whether either collider is enabled. The tests also carry their own Push helper, which moves LevelHandler's m_BallClone to the car's t_BallInstantiatePoit before each frame, but plain frames skip that step. I want one place for both behaviours. The scene gets a frame step that moves the held ball onto the blade's point whenever a level with a ball clone exists, then runs the engine frame. It also gets a contact step that looks up both Collider components and sends OnTriggerEnter only when both exist and are enabled, returning whether contact happened. This lets the runner print "no contact", and tests can assert on the result. Wrapping events in EngineHost.Input stays with the callers.

The HUD fix is separate. HudData is built under the bar, so closing m_HudMenuBotton leaves the labels showing. Parenting it under hudMenu makes it hide along with the HUD. I should check that nothing shows HudData on its own. Tests should cover three things: the ball advancing under plain frames, a contact with a disabled collider returning false, and the HUD labels disappearing after the main menu button.